The file-picker methods of the UI service take their filter as a single string. A new GTK implementation of the service needs to present the filters as separate choices in its file dialogs. The open and save panels should receive the filter as a list of entries rather than one combined string, so each front end can build its own filter choices.

Today IUIService declares both ShowOpenPanel overloads and both ShowSavePanel overloads with a single string filter, and the static facade in the Kernel namespace forwards that string unchanged to Instance. A single string probably follows the Windows Forms pattern of pipe-separated "description|pattern" pairs. A GTK front end would then have to split that string back apart before it can create a FileFilter for each choice. Taking string[] instead lets every implementation iterate over the entries directly. I am keeping the other parameters, and the overload structure with and without checkFileExists and showHiddenFiles, exactly as they are.

This breaks the API for every implementer and caller. I have to update the interface, the static facade's four wrappers, the existing UI implementations and every call site that currently builds a filter string. I still need to confirm what a single array element should contain, whether a full "description|pattern" pair or separate parts, and to make that consistent across callers. I also need to decide how a null or empty array behaves, probably meaning no filter. A test should check that the facade passes the array through unchanged and that an implementation creates one dialog filter per entry.